The arc-flash calculation code is harder to read than it should be because of redundant noise. Integer values get explicit double casts right before being divided by a double literal. Return statements assign to a local and return it in one go. Temporary variables exist only to be returned or iterated once. Several lists and streams are initialised and then immediately overwritten. I want this tidied so the calculation routines read plainly. Every computed value, threshold and formatted string must stay exactly the same, because these numbers feed safety-related results.

In the calculation routines, several places cast an integer to double before dividing by 10.0, 1000.0 or 25.4. The double literal already forces floating-point division, so `(double)timeConstantMSec / 1000.0` and the same pattern on aFromWilkinsMM and maxGapMM give the same result without the cast. The duration adjustments end with `return timeInSecAtAvailScCurrent = ...` and `return L = L * 1.1`, which write a value that is never read again. L is a local declared in GetDCArcDurationForBreaker, so dropping the assignment is harmless there. I still need to confirm that timeInSecAtAvailScCurrent is not a ref or out parameter, because in that case the write would be visible to callers. The averaging helper stores `tSum / tArray.Length` in t only to return it. Returning the expression directly may leave t's declaration unused, and I should check for that and remove it if nothing else reads t.

I'm keeping the branch structure exactly as it is rather than merging the clamping logic into a shared helper. That logic is: below 0.01 return 0.01, below 0.03 multiply by 1.15, below 9.1 multiply by 1.1, otherwise return the value, or 10.01 in the DC breaker path. A refactor that changes the shape of these branches would widen the review for numbers that matter. The goal is purely mechanical simplification.

The same kind of noise exists elsewhere, and I'll clean it in the same pass. GetHashCode copies PartNumber or EquipmentName into a temp first, and the existing comments about null names throwing still hold. IsDecimalFormat uses throwaway string copies. breakerList is allocated and then replaced. The config readers set FileStream to null before assigning it. Tests should pin the duration functions at and around each threshold, the DC breaker path above 9.1, the averaged value, and the formatted "(0.04 to x.x)" gap string. All of these should match before and after.